The UI tests each build a new network by hand: they step through the New Site Wizard, pick a radio and the United States, finish, and then fill in NewSiteDlg and NewLinkDlg. The same code is copied with small differences into PropertiesTests, ViewTests, SettingsTests, FileJobTests and probably more. Only PropertiesTests disposes the dialogs it answers. Under Mono, any dialog left to the finalizer fails at the end of the run, and the runner then prints no summary. All tests should share one way to build a network and its sites and links, and every answered dialog should be disposed when a test quits.

The shared Ui helper keeps a queue of handlers in s_handlers. When a form of the expected type appears, it adds the form to s_handled, dequeues the handler and runs it. Quit sets MessageAnswer to No, then closes and disposes the main window and clears the queue. It never disposes the dialogs that were answered, so those dialogs are left to the finalizer. PropertiesTests works around this with its own On<T> wrapper, which records each form in a private list, and its own Quit, which disposes that list before calling Ui.Quit. ViewTests has to borrow PropertiesTests.Quit to get the same behaviour. SettingsTests and FileJobTests use plain Ui.Next, so their dialogs are never disposed.

The disposal belongs in Ui itself. The place where a handler is matched to a form is the one point every answered dialog passes through, so I add the form to a new s_answered list there, next to s_handled. I keep it separate from s_handled because that set exists for the matching logic, and I don't want disposal to depend on how long it lives. Ui.Quit disposes every form in s_answered and clears the list before it closes the app, so the next test starts with an empty list. The wrapper approach in PropertiesTests only protects tests that remember to use it, and the bug it guards against shows up at the end of the whole run, not in the test that caused it. That is why the fix goes in Ui rather than in each test class.

Alongside this I add AnswerNewNetwork, AnswerNewSite and AnswerNewLink to Ui. The versions in the tests differ in three ways. The network name is sometimes set to "Plant" and sometimes left as the wizard's default, so a null name keeps the default. The site distance is fixed at "10" in some NameSite copies and passed as a parameter in others, so the distance becomes a parameter. PropertiesTests selects Items[0] in the country list, while the others look up "United States" by its text. Looking it up by text is the sturdier choice, so I use it everywhere. That is a small change in behaviour for PropertiesTests.

After this, the test classes drop their NameSite, NextSite, On and Quit helpers and call Ui.Quit directly, and ViewTests stops depending on PropertiesTests. A test should pin down that a network built through the shared helper still has the expected sites and link. It should also show that a run under Mono ends with the runner's summary, which confirms that no dialog is left undisposed.